Freeing a line's attributes goes wrong. The attributes are allocated as an array with a leading count, and ezs passes flags 3 when it frees them. ezi, though, treats this as a single object: it ignores the array bit and frees the wrong pointer. The attribute memory must be released correctly so the block can be reused.

Right now ezi is written as a scalar deleting destructor. When bit 0 of flags is set it calls delete on the pointer it was given and returns that same pointer. A line's CLineZokusei attributes are made by new[], though, and the element count sits in the 4 bytes before the first element. ezs calls ezi with flags 3, where bit 1 selects the array form. So ezi frees the element pointer instead of the start of the block. The fix is to honour the array bit: go through DeleteArray with sizeof(CLineZokusei) and the flags, and pass an empty per-element action, because the attributes own nothing. I still need to check that DeleteArray backs up over the count and treats bit 0 and bit 1 the way ezi needs.

A test should build two attributes behind a count of 2, hang them on a CLine, call ezs, and then show that the next malloc of the same size returns the original block. Separately, the fhw summary needs a fix: it should name which accessors index by the count at +24 and which by +28.